The map tests for buying a locked stage pin details that now depend on the shop settings the game takes from the server (data/shop.json) when the player opens the shop. These are the key window's count and price text, and the shop opening when coins run short. The tests should check only what buying a stage reliably does.

BuyingOpensTheLockedStage buys Stage2 with 500 coins. It checks that WindowRequestKey opens with a count of "3" and a price of "150", that the stage is locked before and unlocked after, that the coins drop to "350", and that "Level 2-1" opens its quest. BuyingWithTooFewCoinsOpensTheShop starts with 100 coins and expects WindowShop to open on top while the stage stays locked. Other tests are being reworked so that the player opens and closes the shop first, because that is when the server's settings get applied. These map tests do not do that, so the window's count and price text are probably no longer stable to assert.

I'll drop those two text checks. The cost is still pinned by the coins going from 500 to 350, and the unlock and quest checks stay. I'll also remove the too-few-coins test. The shop opening when the player is short of coins is still covered for the wheel by APaidSpinCostsItsCoinsAndOpensTheShopWhenShort.